The HUD's weapon icon and ammo drawing still switch on ids from an older weapon enumeration (CommonClasses.Weapons, including a misspelled Machingun), while the inventory, enemy damage and item screens now use a single item enumeration. The HUD should recognise weapons by the same ids the rest of the game uses, so the correct icon and ammo sprite appear for each equipped weapon.

Right now the HUD picks the weapon icon and the per-round ammo sprite by switching on EquippedWeapon.ItemId against CommonClasses.Weapons values: Shotgun, Pistol and Machingun. The inventory, though, creates weapons with ids from CommonClasses.Items, for example Items.MachineGun for the machine gun. Enemy damage and the new-item screen also key off CommonClasses.Items. Two enums describing the same weapons can drift apart in their values, and if they do, the HUD shows the wrong icon or falls through to default. The comment says the default is the flamethrower icon.

The fix I want is to switch the HUD cases to CommonClasses.Items, using Shotgun, Pistol and MachineGun, and not to keep the Weapons enum in sync by hand. Doing so leaves one source of truth. The texture field names such as MachingunIcon can keep their current spelling, because only the case labels matter. The flamethrower keeps using the default branch in both switches. It is probably worth checking for other uses of CommonClasses.Weapons that should move too. A test should check that equipping each weapon through AddWeaponToInventory selects the matching icon and ammo texture, and that the flamethrower still ends up in default.